The simulated click in the test host fires a button's action twice, so a single tap can act twice, for example buying or spinning twice. Clicks also arrive with no pointer position. The text dump of the UI cannot show an image's tint or a faded panel. Tests of the new shop and wheel scenes need one real click per tap and a dump that shows the green selection and hidden popups.

Right now the click helper selects the object and sends pointer down, up and click through ExecuteEvents. Then, if there is a Button, it calls onClick.Invoke() as well. A Button already runs onClick when it handles pointerClickHandler, so every simulated click runs the listener twice. That is wrong for shop buttons that spend money and for the wheel's spin button. I will drop the extra invoke and rely on the event path alone, which is also how a real tap arrives. The PointerEventData has no position today. Some handlers probably read eventData.position, so I will set it to the object's transform position. The earlier early return for disabled or non-interactable buttons stays as it is.

In the dump, Image entries show only the sprite and a fill below 1. I will add the colour when it is not white, printed as "green" when it exactly equals Color.green and the raw value otherwise. I will also add CanvasGroup alpha when it is below 1, so the NotEnough panels show as hidden at alpha 0. Tests should check that one Click spends money once, and that the chosen car's mark shows green.